The accounting keys screen (xFEC1000010) for INE complement entities should load only the rows of the current operation. Its filter does not name a column of the contabilidad book that identifies each row's owner, so it probably errors out or shows the wrong rows.

Today the form builds a CLS_BookDataset over CLS_ContabilidadBAL.BookName with the filter "CAT_FECG001_VW ID = {OperationID}". That reads like a view name prefixed onto a column. The contabilidad book (INECONTABILIDAD) is documented as keying each row to the entity it belongs to through ID_DMR, so the filter probably does not match the book's table at all. The comment above the call already says only the current operation's rows are loaded and that OperationID defaults to 0 when it is never set. I keep that behaviour and point the filter at the right column, giving "ID_DMR = {OperationID}".

I could look for a named column constant, as CLS_EntidadBAL exposes Cmpo_AgrupadorID, but CLS_ContabilidadBAL has none, so a literal is the smallest fix. If OperationID is never set, the filter becomes ID_DMR = 0 and should yield an empty grid rather than an exception. I still need to check what callers actually assign to OperationID, since ID_DMR holds the entity, not the operation. A test should confirm that only rows whose ID_DMR equals the value passed in reach GridControl1.